The level scenes have only one music track, a single clip as long as the menu music, so the level music player never gets a real playlist. Moving from track to track and looping can't be exercised or checked. Units also have no sound clips to give their sound logic, so selection, orders, attacks, deaths and the special engineer, harvester and spy events can't be heard or tested. Levels should get a short playlist of several tracks. Every unit sound event should get its own short placeholder clip, named after the event, with the same clip returned for the same name.

Today the assets class builds `m_Level_Music` as one `AudioClip` named "Level_Music", sized by `m_Menu_Music_Length`. The scene builder wraps that one clip in a new list for the `Music_Player`'s `m_Clips`. The player always has exactly one entry, so advancing to the next track and wrapping back to the first never run with more than one clip. Tying the level track's length to the menu music is also arbitrary. There is nothing at all for unit sounds: no way to get a clip for an event such as "Tank_WWA_Select".

I'll turn `m_Level_Music` into a list of three clips, "Level_Music_1" to "Level_Music_3". They share their own length constant of 3 seconds instead of borrowing the menu length, so a test can step through the whole playlist quickly. The scene code changes from wrapping a single clip to copying the list into a new `List<AudioClip>`. Copying keeps the player from sharing, and possibly changing, the shared asset list.

For unit sounds I could create clips inside the prefab code each time they're needed. But the same name should map to the same clip, so that sides and events stay told apart and tests can compare by identity. So I'll add a lookup, `Sound_Clip(name)`, backed by a dictionary. It creates a half-second clip on first request and returns the cached one afterwards. It also recreates the clip when the cached entry compares equal to null, since a destroyed Unity object does that, and a stale entry must not be handed out. The new unit sound prefab code probably builds its `Sounds(...)` arrays from this lookup. That wiring, and the engineer's repair order now playing its own repair sound, need a look next to it.

Tests should pin down a few things. The level playlist has three distinct clips of 3 seconds each, and the music player moves through all three in order. `Sound_Clip` returns the same instance for the same name and different instances for different names, each 0.5 seconds long. After the cached clip is destroyed, a fresh clip comes back rather than a dead reference.